The home-screen test helpers mislead. The helper called "to home" does not reach the home screen. It stops on the news web view that opens on the first entry of a run, yet its comment says both the policy and news pages are closed. The loading test also borrows it from the home tests, only to thread a data folder through for a second start. The home tests' walk should be named and documented for what it really reaches and should stay private to that class. The loading test should get to home through its own run, on a fresh or existing data folder.

Today `ToPolicyPage` starts a new `GameRun` at `s_title`, marks the tutorial as finished and sends `OnStartButton`. Both it and `ToHome` take an optional `dataFolder` that they pass into the `GameRun` constructor. `ToHome` then sends the web view's close URL once and asserts two things: the current scene is `s_webview`, and `sWebView.ToAccessUrl` is `GameSettings.WEBVIEW_URL_NEWS`. So it ends on the news page, not on home. Its doc comment says the news page is closed too, which is wrong. Every home test that calls it either sends a second close itself or calls `CloseWebView()`, or it reads the status labels while the news view is still up. `HomeScreenShowsTheCurrentHeroineFromTheMasters` is one of the latter.

The cause is a name that drifted from what the helper does, plus being `internal` so another class could use it. The loading test calls `HomeTests.ToHome()` and later `HomeTests.ToHome(run.DataFolder)`. That is the only reason `dataFolder` is threaded through both helpers. The loading test depends on a home-test detail for something that is really a property of the run: where its data lives and how far it has gone.

I'll rename `ToHome` to `ToNewsPage` and rewrite its comment to say it goes up to the home screen, which opens the news page on the first entry of a run. That matches the assertions it makes. I'll drop `internal` so it is private to the class. `ToPolicyPage` loses its `dataFolder` parameter and becomes simply `new GameRun().Start("s_title")`. It stays `internal`, and whether other classes still call it needs a check before I touch its visibility. I could instead keep the name and make the helper close the news page too. But several tests lean on stopping exactly at the news page: the login-bonus test removes a wiring before sending the close, and the loading-indicator test closes the view itself. Renaming keeps their behaviour unchanged.

For the loading test, the data folder belongs to the run's constructor, so the route to home should hang off the run too. The test becomes `new GameRun().Home()` and then `new GameRun(dataFolder: run.DataFolder).Home()`. That `Home()` needs a look on `GameRun`. It has to do the same title-to-home walk, tutorial flag included, so the download counts stay the same: nine on the first start, zero on the second. The request test in another class also moves to `Start("request_test")` rather than building its object by hand. That goes in the same direction, with the run's start doing the setup, but it is separate from the home helpers.

On edge cases, the second start must really reuse the folder. Otherwise the zero-download assertion would be vacuous, or it would fail. The once-per-run flags that the `ToPolicyPage` comment mentions must also be cleared by the new path, or the news page would not open and the walk would stall.

Every call site in the home tests changes mechanically to `ToNewsPage()`. What the tests should pin down stays the same: the helper lands on `s_webview` with the news URL. `UnderButtonShopWaitsForTheRoutineCheckThenGoesToTheShopMenu` keeps its own close before `OnShop`. The loading test still expects nine downloads on a fresh folder and none on the reused one, with `InstallDownloadContents. ` logged both times.